The game event dispatcher's subscribe and unsubscribe methods are called `di` and `df`, and call sites wrap each handler in an explicit `EventDispatcher.Callback`. That is hard to read and easy to mix up. Subscribing and unsubscribing should read clearly, using the names `AddListener` and `RemoveListener` like `SignalManager`.

Right now this component's OnEnable subscribes OnComplete and OnEndGame to GameEvent.COMPLETE and GameEvent.END_GAME through `EventDispatcher.di`. OnDestroy drops them again with `df`. Each call builds a new `EventDispatcher.Callback` around the method group. The dispatcher only combines and subtracts delegates per event, so the cryptic names do nothing except hide that. I'm renaming them to AddListener and RemoveListener to match SignalManager's vocabulary. I'm also passing the method groups directly, since the compiler converts them to Callback anyway.

Removal still works because delegate subtraction compares by target and method, not by instance. That means a freshly converted method group still cancels the earlier one. Renaming changes the public API, so every caller has to move together: the sibling controller, the tests that subscribe to BOOM_EFFECT and TIMEUP_SHIP, and the dispatcher's header comment. Behaviour stays the same. The existing test should keep pinning down that a callback fires after being added and stops firing after being removed.